The game's test suite only checks that a game starts and that each question offers four distinct choices with the right answer among them. Nothing covers what happens next: the right or wrong mark after an answer, the move to the next question, the 10-second timeout, the result screen and rank after 100 questions, the repeat button, the Android back key, the items won at each level, or how game time is added up. These behaviours should be pinned down by tests so that later changes to the game cannot quietly break them.

The test class already has helpers to drive the scene: StartGame, Click, Step, Seconds, and Answer, which takes whether to answer right plus a frame count and then steps through answerWait. PlayGame(right) starts a game and answers all 100 questions, the first right ones correctly and the rest wrongly. It returns as soon as the last answer's wait is over. The only game tests so far check the opening state and the shape of a question.

To test the end of a game, PlayGame has to leave the scene on the result screen. The rank reaches GameManager from Quiz, and the result appears one frame after that. So PlayGame needs one more Step(1) at the end, and every whole-game test gets that frame for free. I'll also give PlayGame a frame-count parameter that it passes on to Answer. Giving it a default of 1 means existing callers keep their behaviour. A perfect-game test can then spend 32 frames on each answer, so the reported time is checked against a known value: 1分40秒 in the expected label. The game-time test assumes 16 frames make half a second, and 32 frames over 100 answers would then come to 100 seconds. I'm choosing this over a separate "play slowly" helper because it keeps one path for playing a whole game.

The tests should check several exact things:
- After a right click, maruSprite shows and pekeSprite does not. Akamaru appears at the clicked button's y position, and rightCount goes up.
- The question number stays at [1/100] until answerWait - 3 frames have passed, and becomes [2/100] only at answerWait. At that point the marks are hidden again.
- A wrong click shows pekeSprite and leaves rightCount unchanged.
- For the timeout, timeoutSprite must not be up at 9.5 seconds but must be up by 10.1. It must not count as right, and it must still move to the next question after answerWait.

The rank edges are 30/31, 50/51 and 80/81, checked against rank0 to rank3. 99 right must still be rank3 without kamiBackground. Only 100 right gives rank4, kamiBackground and repeatButton, and about two seconds later a printed line containing 全画面広告. Each case in the rank loop needs a fresh scene, so it calls Scene.Build and steps once before playing. Repeat must bring back [1/100], reset rightCount to 0, and hide kekkaPanel and kamiBackground.

The back-key test changes global state: it holds Escape, switches Application.platform to Android, and subscribes to Application.quitting. The platform switch and the quitting subscription must be undone in a finally block, restoring LinuxPlayer, so later tests are unaffected. Quit must not fire on the default platform, only on Android.

For items, levels rise at 11, 31, 51, 81 and 100 right answers. At each level:
- Just before the level-up answer, itemPanel and the new item are hidden. This also shows the panel from the previous level has shrunk away.
- Right after the level-up answer, itemPanel shows the matching name, and itemImg uses the same sprite as the item on the player.
- dressBase stays visible only at the first level.
- At the third and fourth levels, the item from two levels earlier is hidden.

Finally, game time must add the whole 10 seconds of a timeout to the time spent on an answered question: 10.5 after a 16-frame answer and then a timeout.